The channel-polling class is called ChannelMonitor, and that name does not say which kind of channel it watches. Elsewhere the code handles both Twitch channels and YouTube video channels, so the name is easy to misread. Rename the class so that it names the video-channel service it handles. Behaviour must stay exactly as it is.

ChannelMonitor takes an optional fetch delegate of type Func<string, CancellationToken, Task<ChannelInfo>>. It keeps a Current ChannelInfo and writes seen videos and resolved ids back into shared settings, keyed by the normalized channel link. The add-channel form calls its static NormalizeChannelId for the non-Twitch path and AlertHub.NormalizeChannel for Twitch. A bare "ChannelMonitor" sitting next to the Twitch code reads as if it covered every service, so I want the name to say video channel. I am renaming rather than wrapping or aliasing it. The class is sealed and has few callers, and an alias would leave the unclear name still in use.

The class declaration and its constructor both change. Any outside reference has to follow: the NormalizeChannelId call in the add-channel form, and probably wherever the YouTube service creates the monitor, which still needs a look. Nothing else should change: the fetch default of null, Dispose, and the settings keys. No test needs to pin new logic. A build, plus a check that NormalizeChannelId still gives an empty string for unusable input, is enough.